The advisor suggests longer watering for shaded zones than for sunny ones. Today a full-shade zone gets the largest exposure value and full sun the smallest. Shaded zones should need no more water than the same zone in full sun, so run times stop overwatering shade.

GetExposure currently maps FULL_SUN to 0.25, PARTIAL_SUN to 0.30, PARTIAL_SHADE to 0.35 and FULL_SHADE to 0.40. The value is the sunshine fraction of the solar radiation in the run-time calculation. Sunnier zones should therefore get larger values, and the present ordering is inverted. A shaded zone ends up with more radiation and a longer run time than an identical zone in full sun.

The smallest fix is to reverse the mapping: full sun 0.40, partial sun 0.35, partial shade 0.30, full shade 0.25. This keeps the same four numbers and the same throw for unknown values, so only the ordering moves. I'm not rescaling anything in the evapotranspiration code. I'll add a comment saying what the number means so it isn't flipped back later. A test should build the same zone in full sun and in full shade, run CalculateRunTime_Interval, and assert that the shade run time is no greater than the sun run time.